Firmware versions are ordered by two separate routines that follow different rules. The one in the firmware programmer falls back to plain text comparison when a part is not a number. The one in the firmware library compares parts as numbers. The programmer's choice of newest package, the service app's default selection and the manifest target checks should all use one ordering, so they cannot disagree about which version is newest.

Right now `FirmwareProgrammer.CompareVersions` splits both strings on '.' and treats a missing part as "0". It compares a pair of parts as integers when both parse, and falls back to `string.CompareOrdinal` when they don't. It also treats a null version as empty. The package loop uses it through `OrderByDescending`, so the first package that passes validation is the newest one. The service app's firmware view model uses it as well, to pick the default highest version. Separately, `PackageManifestTarget` in the library has a private `CompareRevisions` that compares dotted parts as numbers. It is not null-safe. Two rules for the same question will drift apart, most likely on parts that are not numbers.

I'll keep the library's routine, since it sits lower down and is already what manifest targets use. I'll make it public, delete `CompareVersions`, and point both callers at it. A config `Version` might be null, and the old routine tolerated that, so `CompareRevisions` needs a `?? ""` guard on each argument. Its summary should say that a missing revision counts as 0. The view model's comment should stop promising a per-part ordinal fallback. I still need to look at exactly how `CompareRevisions` handles a non-numeric part, because there the ordering can differ from before. Tests should pin that "1.10" sorts above "1.9" and that "1.2" equals "1.2.0". They should check that null compares like an empty string without throwing. They should also confirm that the programmer's pick and the view model's default agree on the same list.